When a copied order is rejected by the whitelist comment filter, the warning goes out under the generic handler-warning log tag. That tag is shared with unrelated handler problems, so filtering rejections can't be isolated in the logs. These rejections should be logged under a dedicated filtering category.

The whitelist check here logs two warnings, both tagged LoggerTag.HANDLER_WARNING. The first fires when the comment is empty and DoNotCopyEmptyComment is set. The second fires when a non-empty whitelist doesn't contain the comment. That generic tag lumps intentional filtering decisions together with genuine handler trouble, so anyone reading the logs can't tell "blocked by configuration" from "something went wrong". I'm switching both calls to the CT_Filtering tag. I'm leaving the messages, the severity and the allow/deny logic exactly as they are, so only the category changes.

This only pays off if it's consistent. The blacklist, symbol, magic number, operation, time window, order count, lot size and free margin filters all need the same retagging. The comment-modifying step goes to CT_Modifying instead. Both tags probably need to exist in the LoggerTag enum first. A test should assert that each rejection path, including the empty-comment path with no whitelist set, logs under CT_Filtering while the returned result stays unchanged.